The startup log still says "Lash 0.1.15 registered" no matter which build is installed, because the version is typed into the message by hand. Bug reports that quote this line can name the wrong release. The line should always report the mod's real version, with the version kept in one place so a release bump cannot miss it. While in the nearby UI code, tidy small bits of noise without changing how anything looks or behaves.

The main fix is in the initialization log. Right now it has a fixed "0.1.15" written into the text. Any release that forgets to edit that string logs the wrong number. I'll build the message from the version value the mod already declares, so the log and the plugin metadata cannot drift apart. I'm not reading it back from the assembly at runtime, because a plain string join inside the existing try block adds no new way to fail. Whether any other hard-coded version strings remain still needs a look across the project.

In this file the only change is cosmetic, in the Label helper. Label creates a GameObject with a RectTransform under the given parent. It anchors the object at the centre, sizes it to the given width by 22, and applies the offset. It then adds a TextMeshProUGUI, borrowing the font from icon.cooldownText when that exists, and sets the text centred, white and not a raycast target. Last, it adds a LayoutElement with ignoreLayout set, so any layout group on the parent leaves the label alone. The LayoutElement is held in a local variable used once, so I'll set ignoreLayout directly on the result of AddComponent. The behaviour is identical and the component is still added. A test, or a quick look in the editor, should confirm that labels still keep their offset inside a layout-grouped parent, and that the log line shows the declared version.